When scrolling the message board list, recycled rows carry stale state from whatever post they showed before. If a pre-2014 post hides its date field, the next normal post that reuses that row also shows no date. An image row whose post is confirmed or sent but has no local image file can keep the previous post's thumbnail. Reusing a row also tears down the view's Resources object rather than releasing the old image. Each row should show exactly its own post's date and image.

In the adapter's view-building code, every branch that reuses a convertView calls Resources.Dispose() on the ImageView (msgImageView, playImageButton, fileBgImageView). That disposes the view's Resources wrapper, not the bitmap it displays. What I actually want to release is the old image, so I'll dispose the Drawable, with a null check because a recycled view may have no drawable set. The date binding sets dateTextView to Invisible for posts whose PostedAt.Year is below 2014 and then returns early. Nothing ever sets it back to Visible, so once a row hides its date, every post that later lands in that row stays hidden. The fix is to set Visible explicitly after the early return and before the date text is built. I'll update the comment so it says other posts show the date again.

For images, the branch for a confirmed or sent post handles only the case where LocalImageFileName is non-empty. When the name is empty, that branch does nothing, and the recycled image stays in place. I'll add the non-empty check to the else-if condition itself. A post without a local file then falls through to a later branch, which the new comment says clears the row. I still need to confirm that the following branch really resets the image and frame for this case. The inner IsNullOrEmpty check becomes redundant but harmless, and I'll leave it.

Tests should cover three things. First, a row showing a pre-2014 post, then reused for a current post, displays a visible date. Second, a confirmed post with no local file does not show the previous thumbnail. Third, reusing a row whose ImageView has no drawable does not throw.